Claiming a reward from a mail no longer works cleanly. The reward-claim code checks a mail's kind against names in the server message-code table rather than the mail kinds, so the three reward paths may not build or match. Rewards, accepted friend requests and accepted recall requests should each claim correctly again.

Right now the claim handler checks `messageInfo.messageType` against `MessageType.RECEIVE_REWARD`, `MessageType.ACCEPT_FRIEND_REQUEST` and `MessageType.ACCEPT_RECALL_REQUEST`. `MessageType` now holds the wire codes that `MsgBase._msgid()` and `MsgType` map to, and `messageType` is a mail kind (1–5), so these names belong elsewhere. `MessageManager` now defines the mail kinds as constants, and its `ShowReward` and `ShowWanted` already test against them. I'll point the three checks at `MessageManager`. I won't add mail-kind names to `MessageType`, because that mixes protocol codes with mail kinds and invites clashes. This file probably needs the `Assets.Scripts.Game.Manager` namespace imported.

Kind 5 should still send `CSGetBonusInfo` with the message id straight away. Kinds 3 and 4 should still build a `RewardData` from `requestSuccess` and `recallSuccess` with "1005". A test should pin those three paths. Other code that reads mail kinds through `MessageType` still needs a look.